The track elements no longer build against the current shared types: they still refer to enum members under old names for hit-testing and label placement. Tracks should compile again and keep behaving the same, with hidden labels taking no width and drawing nothing.

Right now the `Track` constructor sets `HitType` to `HitTypes.Outside | HitTypes.Border | HitTypes.Inside`. Both the label-width update and the label-drawing early return compare `Model.TrackLabelPlacementStyle` against `TrackLabelPlacementStyle.Hide`. The surrounding code is being moved onto the current names: `MapType.Physical`, `QualaraUtil`, and the `GPos*` stain members. So these references probably no longer resolve. The "no label" style is now `None`. `HitTypes.AllHits` is the named value meant for a track that answers every kind of hit, and the ruler track is also switching to it.

I am using the named values rather than rebuilding the old OR'd flags. Those individual flags may not exist under the same names. I still need to check that `AllHits` covers at least outside, border and inside, so hit-testing on tracks does not narrow. Behaviour should stay the same: with `None`, `LabelWidth` is 0 and the label is not drawn; otherwise `LabelWidth` is `DefaultLabelWidth`. A test should set the style to `None` and check that the width is zero and no label is drawn, then switch it back and check the width is `DefaultLabelWidth` again.